The chat screen treats messages that arrive while it is open differently from the same messages loaded from history. A live coach message (with a header) or a message that carries a recipe link does not get its own coach or link row the way history does. A live message's time should show the same fixed 12-hour form with AM/PM, whatever clock the device culture uses. When opening the chat fails because the server cannot be reached, the user should get the unexpected-error alert, stay on the chat page, and keep their saved patient details.

The live message handler in the chat view model probably builds every incoming message as a plain text row. The history loader, by contrast, recognises the coach markup (a header and message pair) and link messages ending in a recipe link. I want both paths to go through the same classification, so that a live row gets IsApotheekCoach with its Header, or IsLink with the link message, just as history does. The live timestamp probably takes the thread culture. I want it to use the same fixed "hh:mm tt " form with the invariant culture, local time, and the trailing space, so the row text does not depend on the device settings. I need to check which formatting the history rows use so the two agree.

For the error path, a chat request that throws, for example because the service cannot connect, should be caught. The app should then show AppLanguage.unexpected_error and leave the user on Views.Chat. It should not clear the stored RepeatNumber and Bsn preferences the way a credentials failure might. I still need to look at how the chat start-up currently reacts to an exception, and whether it wipes those preferences.

The tests pin down each of these. I set DefaultThreadCurrentCulture to en-US before the pharmacist sends a message and reset it to null afterwards. Then I assert that the last row's TimeStamp equals the parsed answer time, converted to local time and formatted with the invariant culture. Next the pharmacist sends a coach message and a link message, and the test waits for a coach row with header "Herinnering" and a link row ending in "r/7". Last, I sign in with saved details and point WelrerioService.BaseUri at an unreachable address. Tapping Chat should raise the unexpected-error alert, keep the chat page, and leave both preference keys present.